The delivery-announcement screen stalls in several ways. Tapping play before any waiting list has loaded crashes. After leaving and returning, the play button can still say it is running when nothing is playing. Choosing a door can start the periodic check more than once, or never when a door name is already set. One failed delivery, or one failed fetch of students to deliver, blocks all later ones. And once the waiting list is short, the number of students read aloud stays at that lower number after the list grows again. Each of these should recover on its own.

Several separate faults on this page share one effect: the page stops doing its work until it is reopened or restarted. I start with the state flags. The play handler checks `ListaProcesoEntrega.Count > 0`, and its own comment says the list is only set by `ObtenAlumnosEntregar`. Tapping play before that runs is a null dereference, so the check has to test for null first. `OnDisappearing` cancels `cts` and clears `TimerIni`, but it leaves `inicioPlay` and the play toolbar item as they were. On return, the button still reads as playing and the next tap goes down the wrong branch. I reset `inicioPlay` to false and put `PlayItem` back to `iconoPlay` with the text "Iniciar".

The door-selection code walks the doors with `pos`. Right now `TimerIni = true`, `RevisarAlumnosEntregar()` and `HideLoading()` sit after `pos++`, so they run on every pass, not only when the chosen door matches. That probably starts the review loop several times over and hides the loading dialog too early. I move those three calls into the matching branch, after `ObtenAlumnosEntregar`. That creates a new gap. When no door is picked, the else branch keeps the last title, and if there is a previous `NombrePuertaEscogida` the timer would never start. So after both branches I start it when `TimerIni` is still false and a door name exists. The `!TimerIni` guard means a start from the matching branch is not repeated. I could have kept one start after the loop for every case, but then a failed match would still start the review loop with no door behind it.

`bentregando` appears to block new deliveries while one is in progress. Both catch blocks in the delivery paths show an alert when `mostrarBanderas` is set but never clear the flag, so one exception blocks deliveries for good. I set it to false at the top of each catch so it is cleared whether or not the alert shows. Whether the success paths also clear it still needs a look.

The method that sets `bProcAlEnt = true` reads the token payload, `Puertas[PosPuertaActual]`, the time zone and the parameter builder before its `try` begins. An exception there, such as an out-of-range door index or a missing payload, escapes the method and leaves `bProcAlEnt` set. I move the `try` up to right after the flag is set so those reads fall under the same handler. Whether that catch, or a finally block, actually clears `bProcAlEnt` is something I still have to check. Without that, widening the try only swaps a crash for a silent hang.

The last fault is the announcement count. The clamp writes `DatosModulo.Count` into the field `iNmAlumnosAVocear` itself, as its comment admits. With the setting at 10 and a 4-row list, the field drops to 4 and stays there until `OnAppearing` reads the setting again. I copy the field into a local, `iAVocear`, clamp the local, and use it in the `PosicionActual < iAVocear - 1` check that ends the round. The setting is left untouched, so a longer list is read up to the setting on the next pass. A count of 0 cannot reach the round-end check, because `PosicionActual < DatosModulo.Count` fails first.

For tests, I would pin down these cases. A setting of 10 with 4 rows reads positions 0 through 3, then reads all 10 once the list grows. Play with no list loaded does nothing and does not throw. Leaving the page puts the button back to "Iniciar". An exception in either delivery path still allows the next delivery. Choosing a door starts the review loop exactly once, and reopening with a saved door name starts it too.